The live values of the Hazelnut monitor do not show the device's real-time clock as a time a user can read. The device reports it as a count of seconds since 1 Jan 2000, and newer firmware keeps that count in UTC. The clock should appear in the process data as a local date and time, so users can check it and see a clock sync take effect.

Today the process-data loop copies each value it reads into _deviceValues and publishes it as it is. For REAL_TIME_CLOCK_A that is probably the raw second count, because the tree gives no form for the clock. I will convert it at that point, right after ACCESS_LEVEL is filled in and before publishing. The seconds are added to 1 Jan 2000. From firmware 345 on, the result is treated as UTC and turned into local time. Below 345 it stays as it is. The value goes out as DateTime ticks in a double, so it still fits the existing HazelnutProcessDataDouble item. I could convert in the display layer instead, but then every consumer of the agent would have to know the epoch and the firmware rule. The conversion only runs when the key is present, so collections without a clock are not touched.

The test sets the simulated device's clock, which it notes the device keeps in UTC. It connects and waits until REAL_TIME_CLOCK_A shows that UTC time converted to local time. It then proposes and flushes SYNC_SYSTEM_CLOCK_TRIGGER_A and waits until the value is close to DateTime.Now. Both checks allow less than one minute of difference, because polling and the sync do not happen at once.